When the settings file is valid JSON but the wrong shape, the app fails instead of carrying on. Examples are a top-level array like "[]", or a "repositories" list holding a bare string among the proper entries. It should ignore what it can't use: fall back to the default door and skip stray repository entries.

Both readers parse settingsJson with JsonNode.Parse and index straight into the result with ["repositories"] or ["door"]. The string indexer on JsonNode only works on an object. On an array or a plain value it throws InvalidOperationException, not a JsonException. The surrounding catch is probably aimed at parse errors, so I still need to check what it catches. If it is narrow, a settings file of "[]" escapes it and breaks startup. The same problem sits inside the repositories loop: item?["name"] on a string element throws, and we lose every valid entry after it.

I won't widen the catch. That would hide real bugs and would still drop the whole repository list over one bad item. Instead I'll cast the parsed root to JsonObject with "as", so a non-object gives null and falls through to the default. In the loop I'll require each item to be a JsonObject before reading "name" and "path", so non-object entries are skipped one by one.

Tests should pin two things. First, Settings("[]") still starts the app and routes imrunway:// links to the default origin. Second, a "stray" string placed first in repositories still lets the later im-docs entry be found.